The global shortcuts screen saves nothing today. Adding, editing, deleting and listing shortcuts all report failure, and the list is never filled. None of the shortcuts' actions are registered for the device callbacks, so a saved shortcut does nothing when pressed. Shortcuts should be kept in the account's storage and listed back as saved. A new or edited shortcut's action should take effect straight away. After the user's settings load, every stored shortcut should be active again. Without this, the global shortcuts feature does not work end to end.

GlobalShortcutsManager is still a skeleton. Add, Delete, Get, Update and RefreshGlobalShortcuts all return false, and nothing reaches storage. The constructor stores the logger, accounts and callback manager but never subscribes to anything. So the handler _accounts_OnCompletePostLoadUserSettings, which is meant to call RefreshGlobalShortcuts, never runs. The storage resolver for global shortcuts already exists. It now subscribes to the account's OnPreLoadUserSettings to read the user's shortcuts. The manager just has no way to reach it.

My plan is to inject IDataGlobalShortcuts and delegate to it. Add and Update first write through the resolver. Only if that succeeds do they pass the shortcut's Mapping to _cbManager.Register as a one-item list. Because the two calls are joined with a short-circuit and, a failed write never registers an action, and the bool result reflects both steps. Delete and Get go straight to the resolver. Get replaces the caller's reference with the resolver's copy, and I will update the summary to say so.

RefreshGlobalShortcuts reads the full list into a fresh GlobalShortcuts and registers every mapping in one call. The manager subscribes to OnPostLoadUserSettings in its constructor, so the refresh runs after the resolver has reloaded on pre-load. Subscribing in the constructor is fine because the container builds the manager once, so there is one subscription. I will rename the handler to match that event, and the refresh ignores the status value. A user with no shortcuts registers an empty list, which I expect Register to accept, but that needs a look.

The manager dereferences shortcut.Mapping, so a null shortcut would throw here. The controller probably refuses a null body before it reaches the manager. The expected message "GlobalShortcut instance is null." suggests that, but I should confirm it.

The old controller test only checked that each action answered and that a null shortcut was refused, against a manager holding nothing. Its comment says no value is checked, so it should go. In its place I want a round trip through the in-process host and the HTTP client. It should add two shortcuts and list both, edit one to Left_Shift with notepad.exe, and delete the other. One shortcut with that modifier and path should remain. An empty-body add should come back as 500 with "GlobalShortcut instance is null." To run another UI class in the UI's domain, MacroHost.Run needs a generic overload. The stored shortcuts folder must be cleared before and after the test so the account starts and ends empty.